The level test classes for flight and missions each end nearly every test with a manual check that LevelScene.Errors is empty. The check is easy to forget on a new test. When it fails, it only says the collection wasn't empty, not which error was logged. It also never runs if an earlier assertion fails first. The cockpit tests already check after every test, and they report the logged messages truncated to a readable length. I want that same automatic check shared by every level test class, so that no test in these suites can pass while the game logged an error or exception.

Right now FlightTests and MissionsTests repeat Assert.Empty(LevelScene.Errors) as the last line of most tests, and in FlightTests once in the middle of a test as well, right after a LevelScene.Run. CockpitTests does it differently. It implements IDisposable, and its Dispose asserts that LevelScene.Errors, with each entry cut to at most 200 characters and turned into an array, equals an empty string array. xUnit builds a new instance of the test class for each test and disposes it afterwards, so that check runs after every test with no help from the test body. It needs no per-test discipline, and its failure message lists the actual error texts.

Errors logged inside the game's frames appear nowhere else, so a test that forgets the check can hide a real exception. The per-test asserts are also uneven. Some tests in MissionsTests, for example the one about the time acceleration button, seem to have no such line. Moving the check into disposal covers every test in the class, including theories and any test added later.

I could copy the Dispose method into FlightTests and MissionsTests. That would make three copies of the same line and the same comment. I'd rather lift it into an abstract base class, LevelTests : IDisposable, next to LevelScene in the helper file, since that is where Errors lives. The class gets the Dispose body and the comment from CockpitTests, and that file then needs `using Xunit;` for Assert. CockpitTests drops its own Dispose and derives from LevelTests. FlightTests and MissionsTests derive from it too, and the trailing Assert.Empty(LevelScene.Errors) lines go. The mid-test check in FlightTests, after the first LevelScene.Run(1f), can go as well. Any error logged at that point stays in the collection, so disposal still catches it. The only thing lost is how early the test stops. I'll skim both files for any Errors check that is not simply redundant, though it looks like none are.

There are some edge cases. If a test assertion already failed, the Dispose assert can fail as well. xUnit then reports the test failure together with a cleanup failure, which is acceptable and tells me more. I also have to make sure LevelScene.Errors is cleared when each level loads. If errors built up across tests, one bad test would fail every test after it in the run. That probably happens already, because CockpitTests relies on the same behaviour, but I should confirm it. Tests that use LevelScene without loading a level would just see whatever state is left over, the same as now. The 200-character cut keeps long stack traces from flooding the output while still naming the exception.

Nothing in the test bodies should need to change beyond deleting those asserts. The classes keep their static helpers, such as Im and Msg, and their [Fact] and [Theory] attributes. Deriving from an abstract base with no constructor does not affect how xUnit finds or builds the tests.

To check the behaviour, a deliberately logged error inside a flight test should fail that test at disposal with the message text in the failure. A clean test in either class should pass. Running the full flight and mission suites should show the same pass count as before, which confirms that the new coverage of tests that used to skip the check turns up no errors that were hidden until now.